The profile save has two problems. First, when a person has no zip code stored yet, whatever they type in the zip field is quietly dropped, so the profile says it was updated but the zip stays empty. Second, when a save fails, for example because the zip typed in is too long for the database, both the profile page and the personal information page show nothing at all. The typed zip should be stored, and a failed save should show the user an error message.

In the profile update, each field is copied from the form only when the stored value passes a guard. The zip guard is `objDA.Zip.Trim() != ""`, so a person whose stored zip is empty never gets `txtZip.Value` copied in. The nearby guards, such as the one for Nationality, compare against a single space, and that comparison can never match a trimmed string. I'll make the zip guard use the same comparison so the zip is always taken from the form. The bigger problem is that the load and save handlers on this page, and the ones on the personal information page, end in empty catch blocks. Any database error is swallowed and the user sees no feedback. In each of those catch blocks I'll capture the exception and push a radalert through `RadAjaxManager1.ResponseScripts`, using the message from `HandleException.ShowException`. That matches how other pages report errors, and it keeps the failure inside the AJAX response rather than throwing a server error. While there, the address display swaps "$" for the literal "/n", which should be a newline.

The tests need to pin down two things. The profile test's query should also read Zip back and expect 400601 after a normal save. A postback with a very long zip, built from "400601" repeated several times, should then show "value too long" in the page on both pages. That check probably relies on the database's own error text coming through the handler, so it is worth confirming.